The plan composition code in the Plan namespace no longer compiles cleanly against the updated Torvolio libraries. Several of its using directives point at namespaces that are gone or no longer needed. The file should build again with only the imports it actually uses, so the plug-in can be compiled with the rest of the solution.

This file imports Torvolio.CyCore.Graphic2D, Torvolio.CyCore.V3D, Torvolio.CyMath.Curves and Torvolio.CyGUI.Commands alongside the namespaces it really relies on. The core libraries are being reorganised. Elsewhere, CyMath.Util and CyMath.Constants now have to be imported with using static, which suggests they are types rather than namespaces. Some enum members and method signatures are renamed as well. A using directive for a namespace that no longer exists is a compile error. Dead imports also clutter the file and can cause ambiguous name lookups. So I am dropping those four directives rather than remapping them.

This only works if nothing in the file references types from those namespaces. I still need to check the body, especially drawing and command code, for any type that moved. The remaining imports stay: CyCore.V2D, CyGUI.Drawing, Geo2D and Geo3D, Collections, PrilaZo and CyGUI.Base. There is no behaviour to test. The check is that the project builds without errors or ambiguity warnings.